The method that writes an exception's fault detail as XML builds its child elements into locals named n1 through n6. Those numbers do not match the order the elements are written in: the DateTime element is built in n4 and appended before n3, which holds Message. The comment above says child order is the wire format and the reader decodes by position. So the names invite someone to "tidy" the order and break decoding. The locals should carry names that say which element each one builds. The XML output must stay exactly the same.

Right now the method creates six elements in the "http://www.faultdetail.example/" namespace and appends each to superNode in this order: Type, BasicType, DateTime, Message, Source, StackTrace. Then, when ex.InnerException is not null, it goes on to build an inner node. Each element is held in a throwaway local. Type goes in n1, BasicType in n2, DateTime in n4, Message in n3, Source in n5 and StackTrace in n6. The comment just above warns that the reader takes children by position.

The trouble is that numbered names suggest an order, and that order is wrong. A reader who sees n4 appended before n3 could take it for a slip and swap the two blocks. That would quietly change the wire format, which the comment says breaks decoding. Naming each local after the element it holds (typeNode, basicTypeNode, dateTimeNode, messageNode, sourceNode, stackTraceNode) takes away the false order. The only order left is the real one, which the comment and the source sequence state together.

The code also suggests a bigger cleanup: a small helper that takes an element name and text and appends the node, or a loop over name and value pairs. I am not doing that here. A helper would also tidy the repeated namespace string, but it changes how the method is built, and the goal is only readability with zero chance of changing output. Plain renames keep every CreateNode call, every InnerText value and the "s" format on ex.DateTime exactly as they are. They also leave the comment about the sortable ISO 8601 form next to the line it explains. The locals are scoped to this method, so nothing outside it needs to change. The inner exception branch keeps its current form. I will check it still makes no reference to the old names.

Since nothing should change in behavior, a test should pin down the output rather than the new names. For a known exception with fixed values, the test should check that superNode's children appear in exactly this order: Type, BasicType, DateTime, Message, Source, StackTrace. Each child should have the expected namespace and text, with DateTime in the "s" form. A second case with an inner exception should show the extra child after StackTrace. The test should compare the serialized XML against output captured from the current code, so any accidental reorder fails at once.